The torpedo's trail particles (underwater bubbles, surface foam and bow splash) go through ParticleManager wrappers whose names say nothing about what they emit. MatchPositionBetweenPoints, MatchPositionBetweenPointsWithSpeed and MatchPositionBetweenPointsWithParticleOffset read like positioning helpers rather than trail emitters. Each is also a duplicate alias for an existing, clearly named method. I want the torpedo code to call the descriptive emitters directly and these misleading aliases retired. Particle behaviour and every argument value must stay exactly as they are, so the torpedo's bubbles, foam and splash look unchanged in game.

Today the Torpedo update paths emit three kinds of trail each step. Bubbles are emitted through MatchPositionBetweenPointsWithSpeed, gated on MNNMFBNPHHG and on the torpedo's y position. Surface foam goes through MatchPositionBetweenPoints, and the bow splash through MatchPositionBetweenPointsWithParticleOffset, both only when emitSurfaceParticles is set and torpedoExploded is false. Every call passes the previous position GJKECCCIHOE and the current thisTransform.position as the segment to fill. The splash call also passes an offset built from surfaceSplashParticlesHolder.rotation and torpedoSplashOffset. In the particle helper class these three names are one-line forwards to EmitGroundTrail, EmitTrailWithLifetime and EmitSplashTrail. Nothing in their bodies does "matching" of any kind, which is why the names mislead.

The fix is to call the real emitters from Torpedo and drop the three aliases. I could instead rename the aliases, or keep them and add comments. But the helper class already has a descriptively named alias for two of the targets, plus other unclear ones such as DGOPOJBFJFL, FBKBOCODLNI and FBLKFEHIHIG, and adding another name would only grow that pile. The targets already have the exact same parameter order, so calling them directly is a pure rename at each call site. The lifetime parameter stays second for the bubble trail, and the direction stays last for the splash. I am leaving the other aliases alone in this pass; whether they can go too needs a separate look at their callers.

The call sites appear in three update blocks in the class. Two blocks use large radius constants such as 1501f, 1302f, 389f, 1733f, 323f and 1426f. The block with the explanatory comments uses 0.15f for all three emitters and gates bubbles on MNNMFBNPHHG > 0f and y < 1f. I leave every literal, every guard and every argument expression exactly as they are. This change is only about names, and the odd constants in the other blocks are not something to touch here. GJKECCCIHOE is still updated to the current position after the emitters run, in the same place as before.

The call sites compile through the class name ParticleManager, while the wrappers sit in a partial class named ParticleEffects. Probably ParticleManager is an alias or a derived or partial type that exposes these statics. That needs a quick check so that EmitGroundTrail, EmitTrailWithLifetime and EmitSplashTrail resolve through ParticleManager.

Overload resolution needs care. EmitTrail and EmitSplash have overloads with different parameter lists, but I am calling the underlying methods by their own names, so the old aliases' overloads play no part. Before deleting the three MatchPositionBetweenPoints* methods I have to search the whole project, prefabs and any reflection or SendMessage-style string lookups included, for other users of those names. Anything left over would break the build or fail silently at runtime.

For testing, the point to pin down is that emission is identical. That means the same particle system per trail, the same lifetime value for bubbles, the same radius, the same from and to positions, and the same splash direction, including its negation. A play-mode check that runs a torpedo through the water, above and below the y threshold and with emitSurfaceParticles toggled, should show the same particle counts and placement as before. It should also show no surface particles after torpedoExploded becomes true.